The dragon level-up modal is not set up by the host, so feeding a dragon to a new level has no working level-up view. In particular, the modal's item never fills its experience bar. When a dragon levels up, the modal should show the item's experience bar rolling up to the dragon's experience in its new level. The jobs UI flow should be able to check this.

The host keeps a table from prefab names to the components it needs, for example the relic modal and the equipment dialogs. It also keeps a settings map of hooks that wire references the prefabs lack. The level-up modal, "[UI]_DragonLevelUpModal" with its DragonLevelUpModalController, is not in the table, so it never loads. Even once it loads, the item prefab's progressBarAnimator has no progressBarToAnimate. The roll-up that starts when the item's Show clip ends would then have nothing to drive. I will add the prefab entry, and a settings hook keyed by the prefab name that gets the controller's itemPrefab and points its progressBarAnimator at the item's own progressBar. I wire the prefab, not each spawned item, so every item created from it inherits the link. A per-component hook on the item controller would also work, but the prefab-level fix is smaller.

The JobsUiTests feed flow already takes the dragon to level 3. The test should take the single item controller from the shown modal. The Show clip's art is not present here, so the test calls OnShowAnimationFinished by hand. It then waits until the bar's text reads "250/500", which is the 250 experience within level 3's range, against level 4's 500.